When an entity's version is merged with the stored copy, MergeVersions copies every field from the other entity. Any value the caller has already changed locally is silently overwritten. Local, unsaved edits to a field should survive the merge. Only untouched fields should take the stored values.

Right now CertificateRequest.MergeVersions casts the incoming entity and assigns BinaryData, CertificateRequestState, DestinationDirectory, UniqueIdentifier and VersionNumber from it unconditionally. If a user edited DestinationDirectory and a version conflict triggers a merge, the edit is lost. The base entity already tracks changed fields in DirtyProperties, so I guard each ordinary field assignment with a check that the property name is not in that set. I leave UniqueIdentifier and VersionNumber unconditional because identity and concurrency state must come from the other version. The same guard goes into the MergeVersions of the other entity classes.

The property names are plain strings, so a typo would quietly disable the guard. I need to check them against the names the setters record. A test should dirty one field, merge, and assert that field keeps its local value while a clean field and VersionNumber take the other entity's values.